Unqualified references to static fields and constants come out wrong in the generated Python when the type sits inside a namespace or an outer type, because those become nested classes. The reference should be qualified by the type's full nested path, including inherited fields, so it resolves.

Today QualifiedPythonName qualifies a static field or constant through ShortName(className) when the field belongs to the current type. When the field is inherited, or the main pass gives no className, it uses ClassName(DeclaringTypeName). Since namespaces and outer types turn into nested Python classes, the name the main pass gives is probably not enough to reach the class from inside a method. The inherited case needs the declaring type's full path, not whatever ClassName yields. My fix is to keep ClassName(DeclaringTypeName) only for the no-className case. Otherwise I pass the full type name through ShortName: the declaring type when the field is inherited, else context.TypeName, falling back to className when context is null.

MemberDeclaration.ConvertCalls has the same split for methods and properties, so it needs the matching rule. Generic base names probably also need the type-argument list skipped when the terminal phrase is read. Tests should cover a static field and a constant in a nested class used from that class, one inherited from a base in another namespace, and a null context.